In the packet handler that refreshes the squadron (비행단) window when on the FieldStage, the local holding the found UnitSettingDlg is named `dlg1`, which says nothing about what it is. It should get a descriptive name so the refresh logic reads clearly and stays maintainable, with no change in behavior.

When `GameMain.Instance.mainStage` equals "FieldStage", the handler looks up the "UnitSetting_Dlg" form through `UIFormManager.Instance.FindUIForm<UnitSettingDlg>`, keeps it in `dlg1`, and calls `UpdateSquadronInfo()` if the form is open. The numeric suffix suggests there are other `dlgN` locals nearby, which makes this block harder to scan. I'll rename the local to `unitSettingDlg`, matching its type and form name. The lookup, the null check and the call stay exactly as they are.

The rename has to cover the declaration, the null check and the call inside the if-block. Since the variable is declared inside the FieldStage branch, I still need to check that the new name doesn't shadow or collide with anything in the enclosing method, such as a field or a local declared in the else branch. I'm leaving the repair-button branch alone. Behavior doesn't change, so no new test is needed. A compile plus a quick check that the squadron window still refreshes on FieldStage is enough.